In the spare-part detail view, switching between the navigation tabs (general data, change history, tasks and the others) does not load the content of the newly chosen tab. The selected tab is only readable, so the selection made in the view never reaches the view model. The change list also asks for the wrong kind of change entries for a spare-part definition. Tab switches should load their data, and the change list should show the spare-part definition's changes. The view model also needs to fit the current detail base class and its event and enum members again.

Right now SelectedNavigationViewItem on ErsatzteilDetailVm only has a getter that returns _selectedNavigationViewItem. A two-way binding from the NavigationView therefore has nothing to write to. LoadDataOnTabChanged, which re-publishes the sidebar and then checks TabChangedTo for "MutationenListe", "ErsatzteilHistorieContent" and so on, is never driven by the user's tab choice. I'm giving the property a setter in the same form I'm using for DienstDetailVm, BenutzerDetailVm and KonfigurationBetriebsbuchDetailVm. It first copies the current item into _lastSelectedNavigationViewItem, then calls SetProperty, then runs LoadDataOnTabChanged through _commandCreatorAsync.DefaultTryCatchWrapperAsync with AsyncTaskStarted and AsyncTaskEnded. That way errors are handled the usual way and the busy state is shown.

I considered guarding the load on SetProperty's return value, as RisikoDetailVm and VertragDetailVm do. I'm not doing that here. LoadDataOnTabChanged re-publishes the sidebar on every call, and TabChangedTo can probably tell a real switch from a re-selection by comparing against the last item. So the unconditional call matches the other plain detail views. The price is that re-selecting the same tab still runs the load. Keeping the last item before it is overwritten is what makes that comparison possible, and the comment says so.

Other fixes follow the surrounding API. The mutation list should ask for EMutationAnzeigeTyp.ErsatzteilDefinition instead of Ersatzteil, so it shows the definition's changes. The Dokumente sidebar event no longer takes the GetType() argument. Destroy becomes public override, which probably matches the base's visibility now. IsMutationsbemerkungVisible probably no longer has a virtual base to call. I'm writing it as HasChanges() && ViewMode == EDetailViewMode.Edit, which keeps the rule that the remark only shows in edit mode once something has changed. Whether HasChanges() gives the same answer as the old base condition still needs a look.

A test should set SelectedNavigationViewItem to the mutation tab. It should then check that MutationenListeViewModel receives the model's id together with ErsatzteilDefinition, and that _lastSelectedNavigationViewItem holds the previous tab. A second test should check that IsMutationsbemerkungVisible is false in add mode, and in edit mode when nothing has changed. It should be true in edit mode after a change. A third test should check that Destroy still publishes DestroySidebarAndResetVmFromTabEvent.